Test helpers that start a level have to tack on a short wait so that the new gameplay scene runs its first frame before anything is checked. Every test that loads a scene depends on this hidden pause. The harness itself should make sure that a loaded scene has run its first frame once a command returns. Tests also need a way to read everything a run has printed so far.

Today `PlayPreset` and `PlayCustom` in the `Game` helper end with "wait 0.02" after the click that loads gameplay. In the `Session` command loop, a click runs a single `Engine.Frame()`. If that frame triggers a scene load, the new scene has not yet had a frame of its own, so text and state read right after it may be stale. `show` and `pos` also run a frame before printing, which hides the gap. I am making the session's frame step detect a scene load by comparing `Engine.SceneLoads` before and after, and run one more frame when a load happened. Every command path but the one that ends the game uses this step, and so does the startup in the constructor. Because of that, the explicit waits in the `Game` helpers can go. `show` and `pos` now print first and step afterwards, so they report state as the previous command left it. Fixing this once in the harness is better than adding waits to each helper, which is fragile and depends on frame timing.

I am also adding an `Output` property that returns the whole printed buffer. The `Session` startup now creates the save folder up front, so a test can seed files into it. Tests should pin down that clicking a preset and then showing already reflects the level's data, such as "QuestCount: 0/3". They should also check that a custom Play shows the typed gold and time right after the click.